The UI test helper runs test code on the program's thread through Invoke and BeginInvoke. Under Mono, those calls run inside the wait for the next message, not as messages the loop dispatches. A modal dialog that test code closes and then disposes can leave its message loop running for good, so tests hang. When the run finishes, the program is also left with its windows and loops open when the test host ends. Test code should reach the program's thread the way a user's click does. A call that never returns should fail rather than hang, and the program should end cleanly after the last test.

Today the module starts mainModule.Main on its own thread and holds on to the main form. Run calls MainForm.Invoke, Post calls MainForm.BeginInvoke, and WaitForm calls mainWindow.Invoke to look through the open forms. On Mono, Invoke's delegates run from inside the message wait rather than being dispatched by the loop. When such a call closes a modal dialog, that dialog's loop never notices. If the dialog is then disposed, its loop keeps running forever and every later Invoke waits on it. Nothing bounds that wait, so one stuck dialog freezes the whole test run.

I want the calls to arrive as real window messages, so whichever loop is pumping, including a dialog's, dispatches them and then checks whether it should end. I'll make a small NativeWindow owned by the program's thread, with a queue of actions. Its WndProc runs the next queued action when it receives message &H400 (WM_USER) and otherwise hands the message to MyBase.WndProc. Control gives no public way to post a message, so I'll reach XplatUI.PostMessage in the Windows Forms assembly through reflection, with its internal Msg type as the message argument. Mono refuses to create a window without a caption, so the CreateParams get an empty one. Control.BeginInvoke is not enough as an alternative, because on Mono it goes through the same path as Invoke.

This window has to be created on the program's thread. I'll build it in the same first call that adds the Application.Idle handler, and make that call a BeginInvoke with a one-minute wait on its handle. A thread that never answers then throws a TimeoutException instead of blocking. From then on, Post enqueues an action and posts the message. Post reads MainForm first so the program has started before calls is used.

Run wraps the action so it records any exception and sets a ManualResetEventSlim. It waits up to a minute, and rethrows the failure through ExceptionDispatchInfo so the stack trace survives. If Run is already on the UI thread it just calls the action; otherwise it would wait on itself. The generic Run becomes a wrapper over the plain one. WaitForm uses Run once calls exists, and looks directly before the program has started.

For shutdown I'll add EndProgram, which posts a click on mnuExit and joins the UI thread for up to 30 seconds. If the thread hasn't ended, it throws and names a window or loop that a test left open as the likely cause. To run it once, after all tests, every test class joins a "Program" collection whose ICollectionFixture is disposed at the end and calls EndProgram. Putting all the classes in one collection also means they stop running in parallel against one UI thread, which they probably shouldn't have been doing anyway.

The tests need adjusting too. SendLogTests has to cancel Options in a Finally block, so a failed assertion can't leave the dialog open and block Exit. CaptureTests should hide the Save drop-down before clicking, the way a real click does. The real check is that the suite finishes: dialogs closed by tests end their loops, and the final Exit joins within the limit instead of hanging.